The calibration-read code sizes its unmanaged buffer with a hard-coded 4194304, and the struct marshaling repeats that figure and 256 as literals. They should all follow the SDK's named capacity and extension-length values so a change to one cannot leave the others stale and mis-sized.

Right now the method that fetches calibration points allocates its temp buffer with Marshal.AllocHGlobal(4194304 + Marshal.SizeOf(typeof(UInt32))), then passes it to tobiigaze_get_calibration. That literal is meant to be TOBIIGAZE_CALIBRATION_DATA_CAPACITY, and the struct's ByValArray for the calibration data repeats the same number, and the gaze-data extension array uses 256. If someone adjusts one place, the unmanaged buffer and the struct it gets marshaled into can disagree, and reading past the buffer would be hard to trace.

I'm referencing TobiigazeConstants.TOBIIGAZE_CALIBRATION_DATA_CAPACITY directly, cast to int since AllocHGlobal and SizeConst need int; the value should probably stay at 4 MB, and I need to check the constant's type so the cast is valid in an attribute. The struct attributes change alongside, along with dropping some redundant double casts elsewhere. A test should confirm Marshal.SizeOf of the calibration struct still equals the capacity plus the size field.